The offboard make-busy tests no longer line up with how the `AgentStates` enum names its members. They still check the agent's raw state and overriding state against the all-caps `MISC` spelling, which the enum now spells `Misc`. That keeps the unit test project from building, so none of the offboard tests can run. The make-busy checks should compile against the current member names and keep asserting the same thing: after a login and a make-busy event, the agent sits in the miscellaneous state rather than Busy.

Three make-busy assertions in this file compare against `AgentStates.MISC`. Two follow a login plus a make-busy event and check `fsAgent1.AgentNow.EventState`. The third follows an event that carries a make-busy key and checks `fsAgent1.GetOverridingState()`. The enum now probably declares that member as `Misc`, so these references break the build. Only the spelling is wrong. The intent of each check is still right, and so are the checks around them: `MKBCode.IsDefaultMKBCode` and `MKBCode.ID` equal to "0".

I could add an alias member with the old spelling to the enum, but I'd rather not. `AgentStates` is combined with bitwise OR elsewhere in the suite, so a second name for the same value would make flag output and comparisons harder to read. It would also leave two spellings in use. Pointing the tests at the enum's real names keeps a single source of truth. The assertions stay exactly as they are apart from the identifier, including their existing argument order.

The same kind of mismatch probably shows up across the other `OffboardInboxTests` partial files, and those need the same sweep:
- `AgentStates.Active` becomes `ACTIVE`, `InQueue` becomes `INQUEUE`, and `OnNonAcdCall` becomes `OnNonACDCall`.
- `InboxItemState.Accepted` becomes `ACCEPTED`, and `Pending` becomes `PENDING`.
- The `Properties` using moves inside the namespace.
- The unused `mTestInterval` field goes.
- `endPt_9010` should probably be typed to whatever `CreateEndPoint` returns.

No new test is needed. What matters is that the existing make-busy tests build again and still require the miscellaneous state, not Busy, after the make-busy event.